When a UDP send fails, the sender's socket can stay bound to its local port, so later sends from that port fail too. A new movement command also does not stop a repeat that is already running, so the old movement keeps being sent after the new one. Every send should free its port even when it fails, and a new command should replace any repeat that is still going.

Right now both send paths in goUdpSend create a UdpClient bound to LocalPort, call Send, and then call Close. If Send throws, the catch logs the exception but Close is never reached. The client then keeps the port until it is finalized, and the next packet's new UdpClient(LocalPort) probably fails because the port is still held. I'll wrap each client in a using block so it is disposed on every path. That is simpler than adding a finally, and it keeps the existing catch that logs the error and drops the packet. I'll update the comment to say the port is freed even on failure.

Separately, the method that ends in SendCmd() sends immediately but leaves mycoroutine alone. A repeat coroutine that is still running then keeps sending the old command, which overrides the new one. Before SendCmd I'll stop that coroutine if it exists and set it to null. goUdpReceive is getting a matching fix so its socket is closed on Abort. A test should check that a send which throws still leaves LocalPort free for the next send, and that issuing a new command ends the previous repeat.